The "level fail" line in the game-state printout should show the fail-reason text whenever that reason element is switched on, and an empty string when it is switched off. The current check goes through a helper and may not reflect that element's own active state.

Right now the third argument for "level fail" asks `Showing(...)` about child 3 of `handler.level_fail` and treats a non-null result as "show the text". I am not certain what `Showing` tests, probably visibility through the hierarchy, so the answer may depend on the parent panel as well as on the reason element. That is a less direct question than the one I care about: is the reason element itself enabled? The same expression also looks up `GetChild(3)` twice. I will fetch the child once into a local `Transform` and branch on `gameObject.activeSelf`, reading the `UnityEngine.UI.Text` only in that branch. Because the whole `level_fail` object is already passed to `Print`, I expect `Print` to report the panel's own state, but that still needs a look.

Edge cases: `GetChild(3)` still throws if the panel has fewer than four children. `GetComponent<Text>()` returns null if the child has no Text, and reading `.text` then fails. Both behave as before. A test should check two things. First, when the reason child is active, its text appears. Second, when the reason child is inactive, the field is empty. Ideally it also covers the parent panel being hidden.